TabPage does not fit the current owner tab control. Its Title and ShowState setters call owner methods that no longer match the names the owner exposes. Designer-generated code, which writes `new TabPage()` with no arguments, cannot create a page either. Pages should build and be creatable from the designer, and title or hover changes should still repaint the tab.

Today the Title setter stores the value and, when an Owner exists, calls Owner.RefreshTabs with ResourceStrings.Get(0) and false. The ShowState setter first calls Owner.SetAnimating with true for Hover or Pressed and false for every other state. It then stores _ShowState and calls Owner.InvalidateTab with ResourceStrings.Get(30), TabBounds and false. The owner's API is probably RefreshControl (with and without a rectangle) and SetHoverCursor, so I'll retarget those calls. I'll keep the arguments, the Hover/Pressed condition and the ordering before the state is stored exactly as they are. I still need to confirm the RefreshControl overload that takes a rectangle repaints only that area, because the owner's draw loop skips tabs whose TabBounds miss the clip.

For the designer, I'll add a public parameterless constructor that chains to the existing constructor with string.Empty and null. I'd rather reuse that constructor than duplicate field setup. I need to check that it accepts a null second argument. A freshly built page has no Owner, so the null guards in the setters matter. A test should pin down that new TabPage() gives an empty Title with no owner. It should also check that a ShowState change on an owned page turns on the hover cursor only for Hover and Pressed, and repaints the tab's TabBounds.